When a schematic running on a client uses the Spawn Prefab node with network spawning and "client authority" turned on, the client does not get authority over the object the server creates. The spawn request the client sends to the server does not seem to carry the authority choice. The result is a networked object the spawning client cannot control, even with localPlayerAuthority set on its NetworkIdentity. The server-side object should end up owned by the requesting client's connection, as the node setting promises.

The spawn request message has a hand-written Serialize and Deserialize. They write and read rotation, setScale, scale and then spawnCallbackID. No authority flag travels in that sequence. Whatever the client-side SpawnPrefabNode decides about networkClientAuthority probably never reaches the server, so the server spawns the object without assigning an owner. My plan is to add a setClientAuthority boolean to the message. It goes into both the write and the read paths at the same position, after scale and before spawnCallbackID, because the reader consumes fields strictly in order.

A message field alone does nothing. The node has to fill setClientAuthority from networkClientAuthority when it builds the request. The server's handler for this message then has to spawn with client authority for the sender's connection when the flag is set. I still need to find and check those two places, since the message only moves the flag across. I prefer sending an explicit flag over having the server infer ownership from the sender. A client can spawn objects it should not own, and the node already exposes the choice as a setting.

The test should run the whole round trip in one process. It starts a server, starts a client with setReady, waits, then spawns a registered Crate prefab that has localPlayerAuthority enabled, and waits for a "spawned" log. Host plus client should produce exactly two Crate(Clone) instances. I will assert that count, and that one of them has clientAuthorityOwner equal to the last server connection, which is the client's. That checks the flag survives serialization and is acted on by the server. It also guards against getting the field order wrong, because a mismatch would corrupt spawnCallbackID and the flow would not finish.